When there is no timer connection, such as while the client is still searching for the timer, several actions on the scoreboard settings page crash the app or surface unhandled errors on the UI thread. The affected actions are syncing the time of day, unlocking the IH232, reverting settings, and changing wireless settings. Each of these should record its failure in the log and leave the UI running. Separately, cancelling the name formatting dialog currently overwrites the scoreboard's name format and casing. Cancel should leave those settings unchanged.

Several handlers on ScoreboardSettingsViewModel talk to the timer through TimerClient and run as fire-and-forget async code. Two of them, the time-sync and IH232 unlock handlers, already catch exceptions and log them with _logger.LogErrorWithCallerName, but then rethrow. From an async void method a rethrow has no caller to reach, so it goes to the UI synchronization context, and an offline timer becomes an app-level fault. The revert path and the wireless property-changed handler have no guard at all. The revert path awaits SetScoreboardIntensityAsync with the original brightness, and the wireless handler awaits UpdateWirelessSettings.

My fix is to drop the two rethrows and wrap the other two awaits in the same try/catch-and-log. I considered a global dispatcher handler instead, but that would hide the failure's origin. Logging at each site fits the pattern this class and GeneralSettingsViewModel already use. The wireless guard keeps its existing conditions: it still skips while _isLoading and still only reacts to WirelessChannel, WirelessPan and EnableWireless changes.

The name-formatting bug is separate. ShowNameFormattingCallback copies vm.NameFormat and vm.NameCasing into ShadowSession.Settings without checking whether the dialog was confirmed. I'll return early when vm.Confirmed is false.

Tests should cover two things. Executing ShowNameFormattingCommand against a dialog service that cancels must leave NameFormat and NameCasing at None. With a timer client that always throws, run sync, unlock, revert and a WirelessChannel change on a UI thread, then assert the logger recorded four errors and nothing was thrown on that thread.